Gameplay tuning numbers are hard-coded as literals throughout the game logic. Examples are the elevator's box size, its victim cap and spawn interval, and radii, speeds and timings for victims, the player, gas cans and oil patches. Tuning balance means hunting down scattered magic numbers. These values should live in one shared place so they can be adjusted consistently.

The elevator builds its fixture as a 2-by-2 rectangle. Its spawn check allows a new victim only while stage.Victims.Count is below 60 and at least 2500 ms have passed since lastSpawn. These literals sit inline, and the same pattern repeats across the victim, player, gas can and oil patch classes. I want every tunable in a central GameGlobals holder. In this file I use ElevatorSize for both rectangle dimensions, ElevatorVictimCountLimit for the cap, and ElevatorSpawnInterval for the timing. The behaviour must stay identical, so the constants need to hold exactly 2, 60 and 2500, and the comparisons keep their < and >= forms.

The comments here quote concrete numbers: the 60-victim cutoff, and the 1.3-unit spawn offset measured against a half-width of 1. If someone retunes the constant later, those comments go stale. I leave the 1.3 offset inline for now. Strictly, it depends on the box size, so I flag it rather than deriving it from the constant. The other classes change in the same way. A test should confirm spawning stops once the count reaches the limit and respects the interval.